The common-code dropdown can show the wrong list: when its group changes while codes for the previous group are still loading, the slower, stale response overwrites the newer list. It should always show codes for the group it currently has.

Right now `CommonCodeSelect` records `_loadedGroup = group` and then, for a non-blank group, awaits `CommonCodeClient.GetByGroupAsync(group)` and assigns the sorted result straight to `items`. If the group parameter changes during that await, a second load starts and sets `_loadedGroup` to the new group. Whichever fetch finishes last wins, so an older, slower response can replace the current group's codes. I keep the fetch and the sort by SortOrder and then CodeName. I put the result in a local and assign it to `items` only if `group` still equals `_loadedGroup` once the await is done. That is simpler than cancelling the request through the client, which I haven't checked can take a token. I compare with OrdinalIgnoreCase, which probably matches the check that decides whether to reload, but that still needs a look.

For a blank group there is no await, so the empty list is applied at once, and a fetch still in flight for an older group is dropped when it finishes. Going A→B→A is fine, because either A response carries the same data. A test should use a fake client whose task for group A is held back: set A, then B, let B finish, then let A finish, and check that the items are B's codes.